Several COM interop constants in the Office plugin are set to 0 instead of their documented values: EOAC_DISABLE_AAA, EOAC_NO_CUSTOM_MARSHAL, EOAC_SECURE_REFS, CLASS_E_NOAGGREGATION and E_NOINTERFACE. A comment warns callers to check them before use. Any API call or HRESULT comparison that relies on them gets the wrong value. They should carry the real Windows values so they can be used directly.

Right now the constants region in this class defines the EOAC capability flags and two HRESULTs as 0. A doc comment warns that some constants are 0 and must be checked before use. As flags, zero values add nothing when OR-ed into a capabilities argument. As return codes, a class factory that returns CLASS_E_NOAGGREGATION or E_NOINTERFACE reports S_OK, which is 0, and so signals success. The fix is to give each constant its documented value: 0x1000, 0x2000 and 0x2 for the EOAC flags, and 0x80040110 and 0x80004002 for the HRESULTs. The HRESULTs need unchecked int casts because they do not fit in a positive int. With the values correct, the warning comment is no longer true, so I drop it.

The WPF shell defines the same constants with the same zero values, so I fix them there too, to keep the two sets in line. The values for RPC levels, CLSCTX, REGCLS and ACTIVEOBJECT are already right and stay as they are. I still need to check the callers. Code that ORs these flags will now actually set them, which may change how it behaves at runtime. A test should assert each constant against its documented numeric value, and check that the HRESULTs are negative and not zero.